Two problems in the document list. First, on a device whose culture writes dates with another separator, such as 01.02.2024, the import date filter sent to the server uses that separator instead of the slashes the server expects, so date filtering breaks. The filter must always read "import,dd/MM/yyyy,dd/MM/yyyy" with slashes. Second, background status polling mishandles two cases. A document that moves to status 2 keeps showing its old status. A polling answer for a document that has disappeared because the list reloaded meanwhile must be ignored, not crash or corrupt the list.

GetDateImportFilter builds the filter with ToString("dd/MM/yyyy") and no format provider. In a .NET custom format string the "/" is not a literal. It is the culture's date separator. So under a culture whose DateSeparator is ".", the filter comes out as "import,01.02.2024,29.02.2024", even though the summary promises dd/MM/yyyy. I'm passing CultureInfo.InvariantCulture to every one of the eight ToString calls, which keeps the slashes on any device. I could escape the slash as "dd'/'MM'/'yyyy" instead, but the invariant culture is clearer and also keeps the digits and calendar predictable. The summary comment gets a note that the slashes hold whatever the culture.

In the polling loop, GetDocument runs for each item. The item is replaced only when holder.Data.DocStatus > 2, and the comment admits that a document reaching exactly 2 stays with its old status. Going by the intent that 2 and above is no longer polled, that leaves the row stale: probably nothing refreshes it again until a full reload. Changing the test to >= 2 makes the status-2 answer replace the item like any later status. I'll reword the comment to match.

The second problem is the await. GetDocument is awaited inside the foreach, so the list can be reloaded while the request is in flight. Then Data.IndexOf(doc) returns -1, Data.Remove(doc) does nothing, and Data.Insert(-1, newDoc) would throw, or at best push a document into a list that no longer holds it. I'll skip the item when the index is negative and leave the rest of the loop alone. Replacing at the same index still matters for position-based views, so I keep the remove-and-insert rather than appending. Whatever runs after the insert for that item, such as the refresh notification, is probably skipped too by the early continue. That is right for a document that is no longer shown.

A related piece sits in the list base class. A reload started while an earlier load is still running must win, otherwise the earlier page could overwrite the new list. There, a load will drop its result if a newer token source has replaced its own, and the load task will be unwrapped so awaiting LoadAsync really waits for the page. That lets tests await a reload deterministically. LoadAllPagesAsync should also unsubscribe its handler when the chain ends. The capture test server needs a way to hold an answer per address, so a test can reload the list while a polling request is pending.

Tests should pin down several things. With a current culture whose date separator is ".", the filter for each index must still match the invariant, slash-separated range. A document that goes from status 1 to 2 must be replaced in Data, raise the refresh event, and show status 2. A polling answer that arrives after the list reloaded without that document must be dropped: no exception, and the new list is unchanged. A later reload must win over an earlier one that finishes last.